DisallowGroupSeparator caches one modified clone per format provider in a shared dictionary that has no locking. When several threads call it concurrently, especially on first use, the cache can be corrupted or behave unpredictably. It should be safe to call from multiple threads at the same time.

Right now DisallowGroupSeparator checks GroupSeparatorDisabledProviders with ContainsKey, builds a clone when the provider is missing, stores it, and then reads the entry back. None of this is synchronized. The doc comment even admits that concurrent first calls can race. A plain Dictionary is not safe when one thread writes while others read or write. The likely results are two different clones being handed out for the same provider, a lookup that throws, or internal damage to the dictionary. The check-then-add sequence is not atomic either.

I plan to wrap the whole body in a lock on the dictionary itself. It is private and readonly, so nothing outside can take the same lock. I'm not switching to ConcurrentDictionary: the field is declared as IDictionary, and a lock keeps the single clone per provider without any other restructuring. The cost of the lock is negligible here. The doc comment needs rewording to say access is locked. A test should call the method in parallel for one provider and check that every caller gets the same instance and nothing throws.